The code-structure adjustment form still uses the old workspace and session calls. It imports the Accounting and Shell namespaces, registers itself with the old AppSession form list, and calls helper and database methods by their previous names. The sibling forms already use the current API, so this form no longer builds against it and does not take part in the main window's list of open forms. It needs to match its siblings: join and leave the MDI form list, open help on F1, apply the interface language, and get its connection the same way the other forms do.

Today the form imports Accounting and Shell. In Load it registers itself with MyAccess.AppSession.GetInstance().mFormList, and in FormClosing it removes itself from the same list. F1 calls WorkspaceHelpers.ShowHelp, and ChangeInterfaceLanguage calls WorkspaceHelpers.TranslateForm. Every OleDbDataAdapter, and the transactional connection in btnOK_Click, gets its connection from DatabaseModule.GetConnection(). frmGLInitialData, frmGLInformation and frmDepartment are all moving off these names. They now use My.Forms.frmMDI.mFormList, OpenHelpHTMLFile, ApplyFormLanguage, OpenUseConn, and Tracking in place of Accounting. This form is the odd one out. Whatever still points at the old names probably breaks the build once those members are gone.

The fix is to use the same names the other forms use, and to change nothing else. I swap the Accounting import for Tracking and drop the Shell import. Nothing in the form should reference Shell once the AppSession calls are gone, but I still need to check for any other unqualified use. The form list calls become My.Forms.frmMDI.mFormList.Add and Remove. They stay where they are: Add sits at the end of Load, after HideWaiting, and Remove sits in FormClosing. The lifecycle is unchanged, and the form is still only registered if Load runs to the end. F1 goes to OpenHelpHTMLFile and F2 stays on ToggleReportTypeAndCloseForms. ChangeInterfaceLanguage keeps its empty Try/Catch around ApplyFormLanguage.

Every GetConnection call becomes OpenUseConn. That covers the grades SELECT, the GROUP BY check, the conflicts adapter and lCnSolleVik. lCnSolleVik matters most, because BeginTransaction is called on it right away. The name suggests it returns a connection that is already open. The adapters would open and close a closed connection themselves, but BeginTransaction would fail on one and the code would go straight to the logging path. I should confirm that OpenUseConn really returns an open OleDbConnection before relying on it.

The segment-normalising code in btnOK_Click builds a format mask with StrDup(lLngXxxGrade_new, "0"). The lLng prefix suggests these are Long, and StrDup's count parameter is an Integer. The other forms now compile under stricter conversion rules, and an implicit Long-to-Integer narrowing would probably be rejected, so I wrap each count in CInt. There are four of these, one for each grade. The values are segment lengths, so they stay far inside Integer range and CInt changes no result. The Strings.Right calls also take an Integer length, but I leave them alone.

There is one inconsistency I should look at rather than copy. frmGLInitialData reaches the session list through Shell.MyAccess.AppSession.GetDefault(), and the other forms use GetInstance(). After this work they all go through frmMDI, so that difference disappears. Anything else still reading AppSession's mFormList would now see a list without this form. That includes the F2 toggle that closes forms and the loop that re-applies the language. I need to check that they iterate frmMDI.mFormList.

For testing, I want to open the form and confirm it appears in frmMDI.mFormList, then close it and confirm it is gone. F1 should open the help file, and a language switch should relabel the form without throwing. Running Adjust with each grade lengthened should zero-pad every segment to the new width, and shortening each grade should keep the rightmost digits. Finally, the transaction path should commit through the connection from OpenUseConn.